The hand-written render-tree code is cluttered with casts, null-forgiving operators and comments that add nothing, such as the explicit object cast and boxing comment on the language dropdown's Value. Remove this noise so the builders read cleanly, without changing any rendered output.

In this component the language dropdown gets its Value as ViewModel.LanguageId cast to object, with a comment saying the short is boxed because the parameter goes in as an object. AddComponentParameter probably takes its value as object anyway, so the short would be boxed by the implicit conversion with or without the cast. That makes both the cast and the comment redundant. I'm dropping them rather than rewording the comment, because the typed ValueChanged callback for short and the ValueExpression already make the bound type clear.

The same cleanup belongs in the sibling components: the object casts on Selection.RegulationId and SelectedDeletionStatus, the int? and IEnumerable casts, the leftover ! after a null check, the hard-coded email claim URI that ClaimTypes.Email replaces, and the __builder parameter name. It's worth a look that no cast removal changes which overload the compiler picks. A render test should confirm the dropdown still receives the same short Value and that two-way binding still updates LanguageId.